When a level ends, the score report in the log only says "[Social] score 110 reported". It never says which leaderboard got it. Level-end tests therefore can't tell whether the score reached the configured board. The test scene should carry a leaderboard ID, and the level-end check should confirm the score went to that leaderboard.

The level-end test already checks several things: that the screen shows ButtonNext, that the AdMob MEDIUM_RECTANGLE is shown, that the capture file exists and level 2 opens, and that "1110" never reaches PlayerPrefs.json. For the social step, though, it only checks the substring "[Social] score 110 reported". A report sent to the wrong or an empty leaderboard passes that check just as well.

In the scene builder I set dm.leaderboardID on the DataManager to the placeholder "YOUR_LEADERBOARD_ID". I tighten the assertion to the full text, quotes included, with the ID named after "reported to leaderboard". I give the test a distinct placeholder rather than checking for an empty ID, because a placeholder proves the ID flows from DataManager into the report. The reporting side probably needs its log line to include the leaderboard ID in exactly that quoted form, and I still need to look at it. The test pins down both the score and the target leaderboard.